The material info popup casts infoItem.ItemType to int before handing it to ComUtils.ConvertAdItemTypeToStr, though the value seems to match what the helper takes. Similar redundant casts exist in other UI screens. The cast should go, so the call reads cleanly and the item-type label shows exactly as before.

When the popup fills in its labels, it sets the name and description from StrMGR string indices and the area as adventure type plus name. The type label comes from ComUtils.ConvertAdItemTypeToStr((int)infoItem.ItemType). The explicit (int) looks redundant. Probably the helper's parameter now matches ItemType's declared type, or an implicit conversion covers it. I still need to check that signature, and any overloads, before dropping the cast. If ItemType were an enum with no matching overload, removing the cast would either fail to compile or bind to a different overload. Either would change the label.

The same cleanup applies elsewhere: CostumeResIdx in the friend manage screen and CurWinCount in the challenge stage lookup. The next-row call there already passes CurWinCount + 1 with no cast, so the type evidently fits. A test should confirm the type label text is the same for each item type.